Local variable names in the game-loading script are hard to read. The same character loop variable is called `Acd` in one loop and `acd` in another. `mul` holds a character count, not a multiplier. The enemy-parsing loop declares a local named `TempData`, which is also the name of the saved-session data used a few lines above. This slows down anyone reading or changing the load path. I want clear, consistent names, with no change to load behaviour.

In the load routine, each character in `SelectedData.Characters` is iterated twice on the resume path. The first pass calls `ItemReset`. The second, on the resume path, walks `ItemList` looking for `ITEM_SPICES.WALL`. The two loops call the same thing by two names, `Acd` and `acd`, and neither name says what it is. On the fresh-stage path, `mul` stores `SelectedData.Characters.Count` and is passed to `SystemData.Get_TimeMultiPlex`, which returns the real multiplier, `time_mul`. So `mul` misnames a count as a factor. The enemy loop is the worst case. It declares `EnemyData TempData` as the out target for `TryParse.Enemy_TryParse_OnString`. Inside that block the name hides the `TempData` type whose `TempData.Data.now_phase` is read on the resume branch. It compiles only because the two uses sit in different branches, and it would silently break if someone later needed saved-session data inside that loop.

I'm choosing plain descriptive names: `chara` for both character loops, `characterCount` for the count, and `parsedData` for the parsed enemy. Renaming is the least invasive fix. The declared types, the pre-initialised out variable, the `Mathf.CeilToInt` rounding and the rule of replacing an entry only when parsing succeeds all stay exactly as they are. I'm not restructuring any of that. The scope is names only, so the loop bounds and the branch condition that chooses resume or fresh load remain as they are.

I'm doing the same kind of cleanup in a few neighbouring scripts. There, single-letter or abbreviated locals get clearer names, and hard-coded stage counts should move to shared constants. Those stage counts still need a look to make sure each constant matches the number it replaces. A test should confirm that behaviour is unchanged. That means the resumed phase is restored, stage times are scaled by the multiplier for the character count and then rounded up, and enemy entries are rebuilt only when parsing succeeds.